The configuration reports a workstation's link to its server through `WorkstationConnectedState`, whose values today are `Online` and `Offline`. That wording suggests the machine's own network status. What it actually records is whether the configured server was reachable, or whether this machine is the server. The values should be named `Connected` and `Disconnected`, and callers and tests should use those names. Behaviour stays the same. Server mode and a successful ping report `Connected`. A failed ping or a rejected server name reports `Disconnected`.

The initialization code sets `_workstationConnectedState` in several places. When the server name matches this machine's IP or host name (compared ignoring case), or when no server name is configured, the mode is `Server` and the state is `Online`. In workstation mode, a name that fails `IsValidPingTarget` is never pinged and gives `Offline`. Otherwise a single ping decides: exit code zero gives `Online`, anything else gives `Offline`. If an exception is thrown, the state is not assigned at all. Only the trace is written, the mode stays `Workstation`, and the name is still recorded.

The branch logic is fine. The problem is that the words describe the wrong thing, so I am renaming, not reworking. I'll map `Online` to `Connected` and `Offline` to `Disconnected` at every assignment. I'll also update the comments that use the old names, so nothing in the code still speaks of Online/Offline. I will not touch the exception path: whatever the state holds when the catch runs stays as it is. Every condition and the ping arguments stay exactly the same.

The enum definition itself has to change as well, and so does every consumer that switches on or compares against the old members. Those still need a search across the project, because any caller left on the old names will stop compiling. A test should pin down that a machine installed as the server itself reports `OperationModes.Server` with `WorkstationConnectedState.Connected`. A workstation install should record the server name and come back in `Workstation` mode.